Picture uploads from the MobileVote phone pages break when the site runs on a server that does not use Windows path separators. File paths for the large images and small thumbnails are built with backslashes, so the files end up with wrong names or in the wrong folders. Photos should save correctly on any host.

In this handler, the full-size image path, the old small-image path and the new small-image path are each built by joining sCpPicPath or LittlePic, sCheckDate and FileName with backslashes. On a host that treats only the forward slash as a directory separator, those backslashes become literal characters in the file name. The decoded base64 image therefore lands in a single oddly named file instead of the dated folder. The folder-creation code in the sibling pages is moving to forward slashes, so the writes here have to match it or the directories will not line up. Windows accepts forward slashes as well, so I can use "/" throughout.

Path.Combine would be cleaner, but every other MobileVote page builds these paths by string concatenation, so I keep that style and only swap the separators. The ".jpg"→"small.jpg" rename stays as it is. A test should upload a photo and check that the large and small files exist under the dated folders.